The month-calendar control and its native interop use two enum types with unclear names, BRANELOR and LORRATEC. The first holds the calendar's window style bits (today display, today circle, week numbers, multi-select and so on). The second picks which month range to ask the control for, visible or day-state. Neither name says what it is, and neither matches the Windows month-calendar style and range-flag names these values stand for. Anyone reading the style helpers or GetDisplayRange has to go and look up the enum to follow them. The types should carry names that match their Windows counterparts. Values and behaviour must not change.

Today the calendar wrapper reads and writes its window style through one enum. ShowToday and ShowTodayCircle go through IsNoStyleSet and SetNoStyle, because those bits hide a feature when set. ShowWeekNumbers goes through IsStyleSet and SetStyle. Each helper casts the result of Win32.GetWindowStyle to BRANELOR and masks against the bit it is given. GetDisplayRange picks Win32.LORRATEC.VISIBLE or Win32.LORRATEC.DAYSTATE and passes it to Win32.MonthCal_GetMonthRange. That function casts the value to int and sends it as the wParam of MCM_GETMONTHRANGE. The logic is fine. The trouble is only that the two type names tell a reader nothing about what they hold.

Both enums mirror Windows month-calendar constants. The style bits are the MCS_ family, and the range selector is the GMR_ pair. So I'll rename BRANELOR to MCS and LORRATEC to GMR. In the two MonthCal_GetMonthRange overloads I'll also rename the parameter lorratec to gmr, so it follows the type. The names then line up with the SDK constants the members copy. Naming the types after their families also clears up a quiet confusion. Both enums have a member called DAYSTATE: in the style enum it is the 0x0001 bit, and in the range enum it is the value 1. Once the types are MCS and GMR, the two read as plainly different things.

I thought about leaving the old names in place and explaining them in XML comments. That leaves every call site just as hard to read. C# also has no real alias for an enum type beyond a per-file using directive, and that would only scatter the problem. A plain rename is the smallest change that fixes the readability, so that's what I'll do.

No numeric value moves. DAYSTATE stays 0x0001 and MULTISELECT stays 0x0002 in the flags enum, and the [Flags] attribute stays on it. VISIBLE stays 0 and DAYSTATE stays 1 in the range enum, and that enum keeps its int base type. So the casts from GetWindowStyle and the (IntPtr)(int) conversion in MonthCal_GetMonthRange keep producing exactly the same bits and wParam. Because the renamed range parameter is positional, callers that pass the enum value compile unchanged once the type name is updated. A caller that passes it by name as lorratec would break, so that is worth a search.

In this file the property getters and setters, GetDisplayRange, and the four style helpers all need the new type names. The enum declarations and both MonthCal_GetMonthRange overloads change in the native layer. Both enums are public, so other code probably refers to them too, perhaps a DateTimePicker wrapper or other calendar code. I still need a project-wide search for BRANELOR and LORRATEC before I call this done. Anything outside this solution that binds to the old names would break at compile time, and I need to check whether such a consumer exists.

For tests, the point is that nothing observable changes. A test should toggle ShowToday, ShowTodayCircle and ShowWeekNumbers on a created calendar. It should check that the getters report the new state and that the setter's true/false result (whether the style really changed) still holds. A second test should call GetDisplayRange with true and with false and get the same ranges as before. A small check that pins the numeric values of the renamed members would stop a later edit from silently shifting a bit or the range selector.